The generated wrapper for UnitySourceGeneratedAssemblyMonoScriptTypes_v1 calls il2cpp_runtime_invoke with the exception pointer passed by ref. That probably no longer matches the invoke signature the project now builds against, so the static Get method and the constructor likely fail to compile. Both calls need to agree with that signature so the wrapper builds again, with the same behaviour and the same exception rethrow.

Today Get and the parameterless constructor each declare an IntPtr, default-initialise it, and hand it to IL2CPP.il2cpp_runtime_invoke by ref. Il2CppException.RaiseExceptionIfNecessary then reads it right after. The same class shows up in several other places with the same two call sites, and those need the same fix. My guess is that the invoke binding now declares its exception slot as out, which would make every ref call site an error. A caller cannot meet that by reshaping its own code: out is the only modifier that matches. That makes switching each call to out the only real choice. Native code writes the slot either way, so the initialiser no longer matters. Leaving it in is harmless and keeps the change small.

Behaviour stays the same. Get still passes IntPtr.Zero as the instance and null as the arguments. The constructor still passes Il2CppObjectBaseToPtrNotNull(this). Both still rethrow before the result is used. Get still wraps the result in MonoScriptData with no zero check, and I leave that alone. One of the sibling copies also drops a Runtime using, and I should check whether any other copy still needs it. A test should confirm the project compiles. It should also confirm that a native exception from either call still comes out as a managed Il2CppException.